Some series colors in the log viewer are hard to tell apart or read. Fuchsia in the strong palette and Cyan in the weak palette look garish and hard to see on the chart. I want both swapped for colors that stand out more clearly.

The helper in Picolario_Log_Viewer.Util builds two ordered lists of System.Drawing colors, _strongColorList and _weakColorList, and hands them out to plotted series. Fuchsia sits among the strong entries and Cyan among the weak ones. Cyan probably washes out on a light chart background, and Fuchsia is probably too close to DarkViolet and MediumVioletRed, which share its list. I am not changing how colors are picked. I only replace each of those two entries in place with another color, Black for Fuchsia and Wheat for Cyan.

Keeping each new color at the same position keeps the list lengths and ordering the same. Any series that gets its color by index therefore shifts only at those two slots. Black is a reasonable strong color. Before relying on it I still need to check that no other part of the chart, such as axes or gridlines, already uses black in a way that would make a black series hard to tell apart. A test should confirm that both lists keep their sizes and contain no duplicate entries.